The pairing tests only check a simulated TV's yes/no paired state. That no longer matches how the fake device reports pairing: it now records which user it is paired with. The tests should assert on that user, set after a correct PIN and left unset after a wrong one.

Two tests in SOLNOTEC.Tests drive a simulated TV, `tv`. One applies the displayed `tv.Pin` and expects `apply` to return no errors. The other applies a deliberately wrong PIN and expects a `kPassword` error plus a fresh PIN prompt. Both check the outcome through `tv.Paired`. The fake device now exposes pairing as `PairedUser` instead of a boolean, so those assertions have to follow it. Keeping a separate bool would let the two drift apart, so I'm not adding one back.

The rest of each test stays as it is, including the availability polling and the saved-values check. In the success case I assert `PairedUser` is not null. In the failure case I assert it is null, which pins down that a wrong PIN leaves no half-paired user behind. I'm not asserting which user gets stored. That probably depends on what the extension sends, and I'd check the fake before tying the test to it.